The storage code assigns error codes to a response's `Result.SDError` by casting an enumeration value to `int` every time. Connection-pool lookups and PowerShell invocations are also full of casts to concrete types that are no longer needed. The casts clutter each error path and hide which code is being reported. An `int` cast also lets any number through where only a known result code belongs. The assignments should read as plain enumeration values, and the redundant casts should go. Every response must still carry exactly the same error codes and messages as it does today.

In the vserver lookup methods, each branch sets `response.Result.SDError` by writing `(int)SDResult.X`. The methods start with `NAF_SUCCESS`. They switch to `NAF_E_INVALID_CREDENTIAL_FOR_STORAGESYSTEM` when `storageSystemId` is null or not `IsValid`. In the catch blocks they use `NAF_E_MG_FAILED`. One of those catch blocks replaces `Result` with the caught exception and then forces the code anyway. The other wraps the exception in a `PelnetiaException` carrying the enumeration-failed message. Neighbouring storage files follow the same `(int)` pattern with `SDError.Success`, `InvalidParam`, `InvalidPath` and `GenericError`.

The cast only converts the enumeration value to an integer. It adds nothing at the call site and allows an arbitrary integer where a result code belongs. In C# an enum does not convert to `int` implicitly, or the other way round. So dropping the cast compiles only if `SDError` accepts the enumeration value directly. I need to check what type the `Result` object declares for `SDError`. It has to take both `SDResult` values and `SDError` values without a cast, since both kinds are assigned in these files. If it doesn't, the property type has to move first, before any call site changes.

I'm not adding a helper such as a `SetError(code, message)` method, even though the repeated pairs of SDError and Message assignments invite one. That would change the shape of every error path and mix refactoring into what should be a type cleanup. Removing the cast keeps each assignment on one line and leaves control flow exactly as it is. The same reasoning covers the other redundant casts:
- `(PSHelper)connection.PSInvoker` before `RunCommand`
- `storageSystemId as SDStorageSystemId` when calling `GetResource`
- `((SDNetworkResourceId)changeId).Name` in pool trace messages
- `(JobStartResult)psResults.First()` on an already typed sequence

Each of these works only if the declared type already exposes the member or matches the parameter. Each needs checking rather than assuming.

Behaviour has to stay identical, and a few spots deserve care. In the catch path that assigns `response.Result = ex`, the code is written after the exception becomes `Result`. That order must stay, or the exception's own code would survive. The `as` to direct-argument change matters if `storageSystemId` could ever be a different subtype. Today that would pass null to `GetResource`; afterwards it would pass the object itself. I'll check that the variable is declared as `SDStorageSystemId`, or that the overload takes the base type. I'll also confirm that `Result` and `SDError` are not assigned from untyped integers anywhere else. If something like that exists, such as a code parsed from a script result, it needs an explicit conversion instead.

Messages stay as they are. That includes the quirk where the id-based `GetVserverInfo` formats `storageSystemId.Identity` while the other overload formats the id object itself. Changing which text appears is out of scope for this task.

Tests should pin the numeric value each path reports, not just that it compiles:
- an invalid or unconfigured storage system yields `NAF_E_INVALID_CREDENTIAL_FOR_STORAGESYSTEM` with the credential message
- the success path reports `NAF_SUCCESS`
- both exception branches report `NAF_E_MG_FAILED`, including when the thrown `PelnetiaException` carried a different code
- the volume paths still yield `InvalidParam`, `InvalidPath` and `GenericError`

If `Result` is serialized for callers, a round-trip check should confirm the wire value is the same integer as before. That way clients comparing numbers see no difference.